The insert-action command checks rights against an old privilege name (Licence.UserPrivilege.Develop). The other command classes are being moved to one privilege enum with the same checks. This command should use the same developer-level check and the same helper calls, so it stays consistent and compiles.

Right now Execute in the insert-action command compares the session user's privilege against Licence.UserPrivilege.Develop. It also calls GtCommand.RemoveSession explicitly. Across the command classes, the privilege checks are being unified on UserPrivilege. Developer-level commands compare against UserPrivilege.DEVELOPER, and the other places reference ADMIN and REPLIER. The insert, edit-action, add-model and edit-model commands all need the same gate. So I will switch this one to UserPrivilege.DEVELOPER and keep the strict less-than comparison. It still throws EGtCommandInsufficientRights below that level.

I am also dropping the GtCommand qualifier on RemoveSession and calling it directly, as the sibling commands now do. It is presumably inherited from the base class, so behaviour should not change. The rest of Execute stays as it is: ParseParams returning null still raises EGtInvalidParams, and GTActionFactory.GetNewAction is called the same way. A test should check two things. A user below DEVELOPER is rejected. A DEVELOPER-level user with valid params gets past the check.